When there is no folder to read the heavy asset bundle from, LoadBundles flags an error but still goes on to load the plan bundle and fill asset fields. A failed heavy load should stop everything and leave every asset field null, as documented.

Today, LoadBundles handles two heavy-bundle failures differently. When the folder is found but the bundle fails to load, it sets ModBase.HasError and returns. When there is no folder at all, the else branch only sets HasError and falls through. Execution then reaches the plan-bundle null check and, if that stream exists, goes on to set assets, items and rarities. This breaks the doc promise that all fields stay null on error. It also leaves a half-loaded state, where HasError is true but some fields are filled, which later code probably does not expect.

The fix is to return from that else branch as well, so every heavy failure stops in the same place. The summary should name the no-folder case. The comment before the plan check no longer holds, because it is now reached only after the heavy bundle has loaded. A test should cover a missing folder and check that HasError is true and that the asset fields, including Soundboards' contents, stay unset.